A service booking that has no operator is saved with TherapistId 0. It can be created, but it is missing when a client's appointments are read back, so it never shows up in the client's list. Reads of a client's appointments should include these operator-less bookings alongside the therapist ones.

Appointment has a Therapist navigation and a TherapistId key, and TherapistId is 0 for service bookings. Probably the relationship is configured only by EF Core convention, which treats it as required. If so, GetByClientAsync and similar reads that Include the Therapist, or that rely on the relationship, would use an inner join. Any appointment whose TherapistId points to no therapist would then be dropped. That fits the symptom: CreateAsync returns the booking, but the client's list does not contain it.

I'll configure the relationship explicitly in OnModelCreating, next to the other HasOne mappings: Appointment has one Therapist with many Appointments via TherapistId, marked IsRequired(false) so that reads use a left join. I don't want to filter or special-case 0 in each repository query, because that would scatter the fix. Making TherapistId nullable is also something I'd rather avoid, since existing code and tests check that it equals 0.

I still need to check whether a database constraint on TherapistId would reject 0 on a fresh schema, and whether the migrations need updating. The test should create a service booking for a client and check that GetByClientAsync returns it by Id.